The page class behind main.aspx still imports and constructs its Office 2007 ribbon controls from the ValdaRex.Web.UI.Office2007 namespace. The ribbon library the project builds against now exposes those controls under RussellMason.Web.UI.Office2007, and the other page classes are moving to it as well. While main_aspx keeps the old namespace, it does not resolve the quick-access ribbon buttons. The page should build against the current library, and Undo, Add, Add Subnets, Add IPs and Delete IPs should behave exactly as they do today. The page also carries a using directive it does not need, and that should go.

Right now main_aspx, which derives from AlveTia.TMainForm, imports ValdaRex.Web.UI.Office2007. Its builder methods for the quick-access toolbar name the fully qualified ValdaRex.Web.UI.Office2007.QuickAccessRibbonButton as both the return type and the constructed type. Those methods are __BuildControlqarUndo, __BuildControlqarAdd, __BuildControlqarAddSubnets, __BuildControlqarAddIPs and __BuildControlqarDeleteIPs. Each one assigns the new control to its field, such as qarUndo or qarAdd, and sets TemplateControl to the page. Each then calls ApplyStyleSheetSkin(this.Page) and configures the button.

The need comes from the dependency, not from page behaviour. The ribbon controls now live under RussellMason.Web.UI.Office2007. The sibling pages are switching their imports and fully qualified references, for example the ApplicationBar local in another page. Because these builders spell out the namespace in full instead of relying on the using directive, changing the import alone would not be enough. Every fully qualified occurrence has to be rewritten too.

I considered a namespace alias, which would keep the ValdaRex name pointing at the new types, and I also considered stripping the qualification so the using directive resolves the type. An alias would hide the real dependency and leave this file out of step with the other pages, which reference RussellMason directly. Stripping qualifiers would change the style of a file whose builders consistently use full names. A straight rename of the namespace prefix is the smallest change and matches the neighbouring files. While I'm in the usings I'll also drop System.Web.HtmlControls. It looks unused here, since any HtmlControls types would be under System.Web.UI.HtmlControls. I should still search the file for an unqualified reference before removing it.

Edge cases are few. The field declarations for qarUndo, qarAdd, qarAddSubnets, qarAddIPs and qarDeleteIPs must also use the RussellMason type, or the assignments inside the builders will fail to compile. I need to check where those fields are declared, which may be elsewhere in this partial class, and rename any stray ValdaRex reference there. Any other Office2007 control this page builds also needs checking, such as an ApplicationBar, a ribbon or ribbon tabs. Event wiring to handlers like rbtnAddGroup_Click depends only on names, so it should be unaffected, provided the new library keeps the same member names.

Beyond this file, the other page classes are dropping ValdaRex imports of their own, such as ValdaRex.Web.Application, ValdaRex.Web.Security and ValdaRex.Utils.Maintenance. The project reference and the register directives in the markup probably also need to point at the new assembly and namespace, which still needs a look. A leftover ValdaRex tag prefix registration would break page parsing even if this code compiles.

For testing, the key check is that the project builds with no ValdaRex reference left in this class. Loading main.aspx should then render all five quick-access buttons with the same IDs and images as before. Clicking each one should reach the same server handler as its matching ribbon command. Undo should also keep its ability to be enabled and disabled from page code.